The code generators in the CLKernel classes are hard to read. The generation methods call their target-set parameter `set_Renamed`, which means nothing to a reader. Several locals have vague or misleading names. In the element-selection type check, the parent's type is called `thisType` and the parent's variable is called `elemVariable`. Some locals exist only to be used once. I want these names to say what the values are, and the one-use temporaries folded into their single use. Behaviour, generated output and exceptions must all stay exactly the same. The goal is only to make the generators easier to maintain.

In the element-selection class, `GenerateEPL` branches on the type of its first parameter, which is named `set_Renamed`. For a `JavaGenerateSet` it builds `parent.get(selector)`, may wrap that in a cast, and may add an unboxing call when `UseSimpleTypes` is true. For an `NXCGenerateSet` it builds `parent[selector]`. Any other set yields null. `TypeEvaluate` evaluates the parent's type and throws `TypeCheckingException` with "Parent not of aggregate type." when `Indices` is null. It then searches the context for the parent's variable and tries to refine the return type from an aggregate expression. The locals there are `thisType` and `elemVariable`. Both names suggest the selected element, but they hold the parent's type and the parent's variable. That mismatch is the real readability problem, so I rename them `parentType` and `parentVariable`.

The parameter name `set_Renamed` is unclear and carries no meaning. I rename it to `set` in every `GenerateEPL` I touch, and update the comment that mentions `set_Renamed.UseSimpleTypes`. I need to check that `set` compiles as an identifier here. In C# it is a contextual keyword that only matters inside property accessors, so a method parameter named `set` is fine. Sibling classes use the same signature with the same parameter name. The declaration, subtraction-assignment and else-part generators follow the same renaming, and other overrides probably do too. I should grep for any remaining `set_Renamed` so the naming stays consistent across the kernel.

I fold single-use locals into their use where that changes no evaluation order. In `execute`, `elemSel` is assigned and immediately stored in `ctx.Answer`. Constructing the selection inline keeps the `(CLObjectReference)` cast exactly where it was, so the `InvalidCastException` still comes from the same point. The same applies in sibling files: the `JavaClass` cast before `addMember`, the `CLConstruction` that is only executed, and the fresh `EPLCode` buffers passed to `mStatement` and `mNextElsePart`. In each case the argument is still evaluated once and in the same position, so the order of side effects stays the same.

I consider deeper restructuring, such as merging the Java and NXC branches or pulling out a helper for `Parent.GenerateEPL(...) + mSelector.GenerateEPL(...)`. I decide against it. The two targets need different surrounding syntax, and the Java path adds cast and unboxing logic. A helper would shift where generation happens and make the rename harder to review. Keeping to names and inlining lets anyone confirm the behaviour is unchanged just by reading it. For the same reason, `TypeEvaluate` keeps its fallback `new CLType(parentType.Name)` and its null checks exactly as they are.

Tests should pin the observable output. Generate a selection under a Java set with and without `UseSimpleTypes` and compare the text. Check the NXC form `a[i]`. Check that another generate set still returns null. Check that `TypeEvaluate` on a non-indexed parent still throws with the same message. Check that a non-reference, non-aggregate parent in `execute` still raises `InvalidCastException`. For the sibling generators, snapshot the text output for the Java and NXC targets. For the MSIL else-chain, check that the branch structure is unchanged.